The timeline code does not build cleanly. Many files import namespaces that are unused or do not resolve, and a few member and enum references have gone out of date. The aim is a clean compile with nothing else in behaviour changed.

In this file the render dispatch compares in_RenderDispatchInfo.State against TimelineConsts.RenderDispatchState.Front. That nested enum name no longer matches what TimelineConsts probably exposes, which is RenderState. The file also imports PaCore.Data and PaCore.Stats, and I can't see anything here that needs them. I'll repoint the comparison to TimelineConsts.RenderState.Front so that the front buffer still receives m_RenderDataFront. I'll also drop the two stale usings instead of adding aliases or shims to keep dead namespaces alive.

The same cleanup is needed elsewhere. DrawLock() calls become the DrawLock property. Imports of nested types such as PaCore.Panels.TimelineView and LoggingEngine become using static. Stray namespace imports go across the other timeline, panel and dialog files. I still need to check that each removed using has no surviving references. The useful test is a full build, plus a check that the front/back render-data selection behaves exactly as before.